The edit forms no longer build now that ClientContext is a static class in RALBETO.Broker rather than a namespace, and SetErrorsToControls takes a second argument. This form needs updating to compile, with save-time validation errors still shown on its controls as before.

This form imports RALBETO.Broker.ClientContext as a namespace and reaches its members unqualified. In the InBond carrier save path, it catches the validation fault, sets e.Detail.EntityLinkForEditForm to Current.EntityLink, calls SetErrorsToControls(e.Detail), shows the exception and returns false. Both the import and that single-argument call break once ClientContext becomes a class and the helper's signature grows. I could prefix every use with ClientContext., but switching the import to using static keeps the existing unqualified calls valid with a one-line edit. That is what most of the other forms are doing too.

The risk with using static is name clashes. Current here is probably the form's own property, and class members win over statically imported ones, so that should be fine, but it still needs a look. One other form needed an alias for a clashing DeliveryOrder name, so I should watch for ambiguity errors here as well. For the new parameter I pass null, which probably means no extra context. I still need to check what the helper does with null. A test should confirm that a save that raises a validation fault still places the errors on the right controls, shows the exception and returns false.